The coroutine that requests the character list subscribes a packet handler to NetManager's receive event and only unsubscribes it on the normal completion path, right before handing the array to the callback. If the coroutine ends early, for example because it is stopped while waiting for avatar packets or because something throws, the handler stays attached. It then keeps collecting packets into a list nobody reads and piles up on repeated requests. The handler should be detached however the coroutine ends, and the normal flow and callback should behave as they do now.

Today the method subscribes `handler` to `NetManager.inst.packetRecieveEvent` before sending the request, so that CHR_AVATAR2 packets arriving early are not lost. It then yields on the `ExchangePacket<ChrListResponsePacket>` object and reads `inChrNum`. If that count is above zero, it polls once per frame until `chrAvatar2Packets.Count` reaches it. The only `-= handler` is at the very end, followed by `dst(playerInfos)`. The in-code comment already admits that if fewer avatar packets arrive, the coroutine waits forever. Any owner that gives up on it leaves the subscription in place. An exception in `SetInfo` or elsewhere has the same effect.

I'll wrap everything after the subscription in try/finally and unsubscribe in the finally. C# allows `yield return` inside a try that has only a finally (not a catch), so the iterator shape stays intact. The finally runs when the iterator finishes, throws, or is disposed. I'll keep the explicit unsubscribe before `dst` so the callback still runs with the handler detached, as it does now. The finally then removes it a second time, and removing a delegate that is no longer on an event is a harmless no-op. I prefer this to adding a timeout to the polling loop. A timeout changes the behaviour callers see, whereas the aim here is only cleanup.

One caveat: the finally on a stopped coroutine depends on the scheduler disposing the enumerator. I still need to check whether the coroutine runner here calls Dispose on stop or on owner destruction. If it does not, the finally only covers exceptions and natural completion, and stopping would need separate handling. The zero-count path skips all waiting and goes straight to unsubscribe and `dst`, which is unchanged. If `dst` itself throws, the finally still detaches the handler.

Nothing outside this method should need to change, since the signature and callback contract stay the same. A test should cover three cases. First, a normal run with N list entries and N avatar packets: `dst` is called once with merged data and the event has no handler afterward. Second, stopping or disposing the coroutine while it waits on avatar packets: the handler is detached and no more packets are collected. Third, an exception mid-run: the handler is also removed.